The quick-fix code in the structured-text error handler wraps the `stb` variable in redundant parentheses when it calls `GetFixingSchemes` and `ApplyFixingScheme`. This is leftover noise that makes the code harder to read. Remove it, and keep the behaviour exactly the same.

When both `stb` and `error` are non-null, the block asks `stb` for fixing schemes for `error` and collects them into a list. If the list is not empty, it puts the schemes on `mc.stfixdialog` and shows the dialog through `mw.DialogEnter`. If the result is Yes and a `CurrentScheme` is chosen, it applies that scheme to `stb`; either way, it then returns. In both calls `stb` is written as `(stb)`. That form probably remains from an earlier cast that was later dropped. It has no effect, because `stb` is already used directly as the receiver.

I am only taking out those parentheses. The null check, the empty-list check, the dialog flow and the early return all stay as they are, so nothing about how it runs changes. I am not reworking anything else here. The compiler should produce the same calls. The existing behaviour is enough to confirm this, and no new test is needed.